The peak-matching loop in Proteomics.Core.Utility names its loop variable "expetedPeak", which is a misspelling of "expected". It reads badly and makes searching for the word awkward. Please rename it to the correct spelling everywhere it appears, and leave the matching behaviour exactly as it is.

The loop walks every expected peak. For each one it takes the smallest absolute m/z distance across the observed peaks. It then picks the first observed peak whose distance matches that minimum within 1e-08 and is also below isotopicDistance, and it adds the pair (picked, expected) to result. The loop variable is spelled "expetedPeak" and appears in the foreach header, the Min lambda, the FirstOrDefault lambda and the Tuple construction. All five uses need the rename, or the code won't compile.

"expectedPeak" is a local name, so nothing outside the method depends on it. I also need to check that no other local in this method already uses that name, since a clash would break the build. I won't touch the logic or the comments, including the note that observed must not be empty before Min runs. No new test is needed. The existing matching tests should still pass unchanged, and they confirm that behaviour is the same.